The watch task classes are full of compiler-warning noise and leftover clutter. There are local variables that get assigned but never read, counters that are incremented and never used, and casts that do nothing because the value already has the target type. The Http, Memory, NetworkBusy and ping-style watchers all show this. The cleanup should leave behaviour exactly as it is. The goal is quieter builds and code that is easier to read and review.

In the HTTP watcher, two places fetch a task with `inINIWatchSRV.FoundINIWatchTask(c_MyTaskCD)`: the setup path guarded by `inUseHttp` and `EnableHttpWatch`. Each stores the result in `checkINIWatchTask` only to compare it against null once. I can fold that lookup straight into the `if` condition. The call and the branch taken stay identical. `EnableMemoryWatch` and `EnableNetworkBusyWatch` follow the same pattern, so I'll treat them the same way to keep them consistent.

The HTTP check loop also keeps a `checkCount` that it increments on every pass but never reads. The totals that matter come from `successCount`, `failCount` and the round-trip aggregates. The ping-style loop has a matching `_Sum` that goes unused. I'll delete both counters.

There is also `(long)httpCheck.RoundTripTime`. That cast only does nothing if `RoundTripTime` is already a long, and the same holds for the `_PingCheck.RoundTripTime` casts. I should confirm the property types before dropping them, because if either were a double, removing the cast would break the build rather than silently change anything. The `(double)` casts on the network counter `Value` have the same assumption behind them. I'll update the comment there so it no longer claims anything is converted to double, and keep the `(long)` cast on bandwidth.

No runtime behaviour should change. The main check is a build with no new errors and fewer warnings. Any existing tests for the enable methods and the min/max/success aggregation should pass unchanged.